The main menu's money screens get out of step with the player's state. After buying an upgrade, the next upgrade button stays active even when the player can no longer afford it, unlike when the popup first opens. The add-money panel can be closed while a coin purchase is still in progress. And once an ad has been watched, reopening the panel does not show the watch-ad button again, even when a new ad is available.

The upgrade popup probably works out whether each upgrade button is usable only when it opens. After a purchase, the balance drops but the next button keeps its old state. In the test case, 1,999 is left against a 2,000 cost, so tapping "UpgradeButton_1" still goes through OnUpgrade and opens AddMoneyPanel. I want the same affordability check to run again after each upgrade, so the button greys out exactly as it would on a fresh open. I still want OnUpgrade itself to open the add-money panel when it is called directly with too little money. The test should check that the button is not usable, that tapping it does nothing, and that calling OnUpgrade directly still shows the panel, with UpgradeLevel and the saved balance unchanged.

The add-money panel needs two more fixes. While "PurchaseInProgressBG" is lit, "AddMoneyClose" should be ignored, so the purchase result lands on a panel that is still open. The watch-ad button probably has its visibility set once and is hidden after a watch. It should be checked again each time "AddMoneyButton" opens the panel. The tests pin both down: tapping close during a purchase leaves the panel shown, and after closing, making an ad available with AdColony.TestMakeAdAvailable and reopening shows "WatchAdButton".